On the phone registration page, tapping Register without ticking the game-rules agreement shows a warning, but then the verification-code field and the Register button stay locked. The user cannot fix the mistake and try again without leaving the page. Also, when the verification-code countdown reaches zero, the page does not refresh its state until the user edits the code field. The page should recover by itself in both cases.

RegisterButtonClick calls Register_Phone and then sets phoneRegisterButton.interactable to false. Register_Phone first locks phoneVerifyCodeInputField. Only the bad-format path unlocks it again. When phoneAgreeRuleSelectObj is inactive, the agreement branch calls CallMessageBoxUI with string 1102020 and returns, so both controls stay disabled for good. I can't re-enable them directly inside that branch, because RegisterButtonClick disables the button after Register_Phone returns, and that would overwrite it. Instead I'll pass a callback to CallMessageBoxUI that sets both the field and the button back to interactable. It should run when the user dismisses the box, which is after the disable. I still need to confirm that this CallMessageBoxUI overload exists and fires its callback on close. A test should show that after dismissing the box, both controls are usable and a second tap goes through normally.

Separately, UpdateTimerText sets isStartTimer to false and isOverTime to true when the count expires, then returns. Re-enabling the timer-related button is left to CheckVerifyCodeInput, which probably runs only on input changes. So the page sits stale until the user types. Calling CheckVerifyCodeInput right at expiry makes the over-time state take effect at once. I'll also update the comments on RegisterButtonClick, UpdateTimerText and Register_Phone to match the new behaviour. A test should check that the button state updates at zero without any input.